The stage entry check calls its repeat count `num`, while the multi-run entry path that calls it uses `_times`. Readers have to map one name onto the other to see that the energy cost scales with how many runs are requested. The parameter should carry a name that plainly means the number of runs, consistent with its caller. Behaviour must not change.

`IsCanEnterStage` takes `_chanllengeID` and an optional `num` that defaults to 1. It reloads `chanllengeData` when needed, then compares the player's energy from `CurrencyMgr` against `costActivity * num`. If energy is short, it shows the EnergyLack tip and returns false. The method below it already works in terms of `_times` and calls `IsCanEnterStage(num: _times)`. That reads as if two different quantities were involved, when `num` is simply the run count. I'll rename the parameter to `_times`, matching the leading-underscore style of `_chanllengeID`, and update the energy multiplication to use it. Renaming the caller's variable instead would be wrong, because `_times` is also used for its own `<= 0` guard.

The catch is that C# named arguments bind to parameter names. The existing caller becomes `IsCanEnterStage(_times: _times)`. Any other call site that passes `num:` will stop compiling, so I still need to search the project for named uses. Positional calls and calls that rely on the default of 1 are unaffected. A test should confirm the energy check still multiplies cost by the requested run count, and that the default single-run check is unchanged.